The Google-binding test stops once the client returns to the Login scene. Nothing checks that logging back in with the newly bound Google account actually reaches the same player. A bind that is stored but never honoured at login would still pass. The test should carry on through the Login view's Google request and confirm that the player who returns is the one who did the binding.

Right now GoogleAccountBindsOnlyWhenSignedIn signs in, presses the Google button on the account popup and accepts the global message popup. It then waits until SceneChanger.nextScene becomes SceneList.Login, and that is the end of it. Reaching Login only tells me the client believes the bind worked. It says nothing about what the server does when the account is later presented at login. The comment claims the player goes back to log in with the account, so I want the test to prove it is the same player.

I won't drive the whole Login scene. Instead I'll repeat what LoginView.WaitingServerAuthKey probably sends. That means calling LoginPlatformManager.GetAccountLoginInfo, building a "login/google" HTTPRequest with osType from PlatformInfoManager and authCode from info[0], and sending it through LoginHTTPHandler_Clone. Then I wait until a nonzero userNo comes back and assert it equals StorageUser.instance.userNo. Zero works as the "not yet" marker because a real userNo should never be zero. That ordering and shape of the request still need checking against LoginView. Everything stays inside the existing try block so the finally cleanup still runs.